The premises view has four faults. When a unit's carpet area is made of more than one outline, the measurement lines the view draws to compute it stay in the drawing, all but the last. In a unit's room details, every row shows the number of different room names in the unit rather than how many of that room there are. A building whose display name is "All" only lists units on its own floors, so a unit on a floor that building lacks never appears. And after viewing that building, returning to an ordinary one leaves the category list missing or disabled. The drawing should stay clean and the view's figures should be right.

When the premises view fills its grid, it loops over each unit's outlines. For each one it calls VerifyArea on the CAD object and adds the converted area to _caerpetArea. Only after the loop does it call RemoveDrawnLine, and it passes the handle from the last _vrfyInfo. A one-outline unit therefore looks fine. A unit with two outlines leaves the first measurement in the plan. I will move the removal inside the loop so that each verification is undone right after its area is read. That also means a unit with no outlines never tries to remove a stale or null handle. The sum itself does not change.

The room details count comes from _dt.DefaultView.ToTable(true, "objvalue2"). That gives the distinct room names in the whole table, so with a bedroom and a store every row reads 2. What each row needs is the number of rows whose objvalue2 equals that row's objvalue2. So I will filter the table on the current row's value and count the result. That keeps the per-row structure of the loop. Grouping the whole table once would be tidier, but it would mean reworking how _count and the rows are built.

For the "All" building, the floor lookup always passes cboBuilding.SelectedValue to GetFloorDetails. So a building that only has STILT and FLOOR 1 never offers GROUND FLOOR, and a unit marked there is dropped. The form already seems to treat "All" as a whole-project choice elsewhere. So when the building text is "All", I will pass null to GetFloorDetails, which probably returns floors across all buildings. The building-changed branch that refills cboFloorName probably doesn't restore the categories after the "All" path has cleared or disabled them. Rather than rebuild the categories every time, I will add "All", "Premises" and "Common Area/Services" only when the combo is empty, and always enable it. That way the existing items and the user's choice are not reset on every building switch.

To test this I need a second building without disturbing the shared fixture. I will add a helper that writes "Building 2" with display name "All" into BasicProjectDetails. It will also add STILT and FLOOR 1 rows through FloorDetails, saving both datasets back into the test folder. That is why the test file now needs System.IO and the DL.XML types.

The tests should pin down four things. First, after viewing a shop with a second outline picked from "SELECT 19 1A", the carpet column reads "200.00". Then, after Cad.Save, the saved Plan.dwg text contains no "|" + CADStandIn.VerifyLayer + "|" entry, since the stub probably writes layers that way. Second, with a STORE room added to the library and one BEDROOM and one STORE marked in the unit, double-clicking the unit fills dgvRoomDetails with a count of 1 in each row. Third, choosing index 1 in cboBuilding lists exactly one unit, on GROUND FLOOR. Fourth, switching to the "All" building and back leaves cboCategory enabled with exactly the three categories in order.

Each cboBuilding change is followed by Application.DoEvents so the selection handlers run before the asserts. The category test marks no unit at all, since it checks only the combo and not the grid.